Each test scenario class (data, start, FP service, terminal, U-disk, jobs) repeats the same exception-wrapping helper. Each fixture also reaches into DataProgram's private _domain field by reflection to make its scenario in the program copy's domain. Some fixtures are near copies of each other too. We want one shared way to create a scenario in the program's domain, and one shared wrapper. Adding a scenario should not mean copying boilerplate or reflecting on private state.

Right now DataProgram builds the AppDomain and creates DataScenario with CreateInstanceAndUnwrap. Every other fixture then pulls _domain out through GetField with NonPublic|Instance and repeats that same call for its own scenario type. Each scenario also carries its own Run. Run catches any exception and rethrows it as InvalidOperationException carrying ex.ToString(). It has to, because the program's own exception types cannot cross back into the test's domain. Only their text can. This is duplication, and the reflection is fragile: renaming the field breaks every fixture silently, at run time.

I'll give DataProgram a public generic Create<T> constrained to MarshalByRefObject and use it for DataScenario too. Run moves into a common ProgramScenario base. The scenarios that add setup, like UDiskScenario (logs in the administrator) and JobsScenario (clears messages), can hide it with `new` and call the base. TerminalJobsFixture and JobsFixture only start the program and create one scenario, so they can probably become a generic ProgramFixture<T>. Tests should still see the program's exceptions as InvalidOperationException with the original text, and each scenario should still run inside the program copy's domain.